The logic layer is gaining new areas whose names match data-contract entities such as MwSt, Schueler, Fahrlehrer and Fahrpruefer. Once those names exist inside the logic namespace, the short entity names in the default-value setup, the birthday list, the student export and the DATEV tax-key mapping no longer resolve to the data-contract classes, and the project stops compiling. Every place that means the stored entity should point at it unambiguously again, so the new areas can be added. Seeding, exports and tax keys must behave exactly as they do today.

The default-value setup builds one StandardwertSetter per entity type and adds up the returned counts. It writes the short names Fuehrerscheinklasse, MwSt, Leistung, Schueler, Fahrlehrer, Fahrpruefer and Uebungsthema, and relies on a using directive for lorleRix.DatenVertrag to find them. The MwSts property returns three fixed rows: MwStNr 1 at 0, 2 at 7 and 3 at 19. FahrPruefer returns one sample examiner with no ID.

The problem is C# name lookup. From inside lorleRix.Logik.Standardwerte, the compiler searches the enclosing namespaces, lorleRix.Logik included, before it looks at the imported namespaces. If a member of lorleRix.Logik is named Schueler, Fahrlehrer, Fahrpruefer or MwSt, that member wins. The Rechnungswesen class lives in lorleRix.Logik.Rechnungswesen, which shows the pattern of naming a logic area after its subject. The other new areas are probably laid out the same way, so the bare entity names start landing on a namespace and no longer reach the entity. The other short names, Leistung, Fuehrerscheinklasse and Uebungsthema, probably have no such twin, so I leave them alone. If the build objects to any of them, I treat it the same way.

I could add a using alias per entity, or rename the new namespaces. Renaming would go against the convention the new code already follows. Aliases would have to be repeated in every affected file and would hide which type is meant. Writing DatenVertrag.Schueler and the like is short and explicit. It still resolves correctly, because DatenVertrag is found through the enclosing lorleRix namespace. I apply it only where the clash occurs: the setter type arguments, the property types, the list element types and the object creations in MwSts and FahrPruefer.

One subtlety is that the class also has properties named Schueler, Fahrlehrer and FahrPruefer. Inside the class, a bare name in expression position, as in setStandardwerte(Schueler), has to keep meaning the property. The change must touch only type positions, so those arguments stay unchanged.

The same fix is needed wherever these entities are written bare inside lorleRix.Logik. That covers the partial file with the Schueler and Fahrlehrer default lists, the return type and list of getGeburtstagsTermine, the foreach in the student CSV export, and the parameter of GetDatevSteuerschluessel. The new PreislistenModel already uses the qualified form for its student list. Other files probably need the same treatment, and a full build will tell me which ones.

Nothing should change at runtime. The names only point the compiler at the same classes as before. A test should check that the MwSts rows keep numbers 1 to 3 with rates 0, 7 and 19. This matters because ledger accounts refer to these numbers through MwStID, and a shift would change the rate on every account that uses one. The test should also check the total count from the default-value import, and that the birthday query still returns students filtered by month and status. Beyond that, a clean compile of the whole project is the real guard.